The console view class in View.Console still reads like old, machine-style code. The backing field for the Closed event uses an `m_` prefix, while the other private fields use an underscore. Its add and remove accessors carry verbose fully qualified synchronization attributes. The customer event handlers spell out the full `BusinessObjects.` namespace. I want the class cleaned up to match the project's naming conventions so it is easier to read, with no change in behaviour.

Today the Closed event is backed by a field named `m_Closed`, which sits next to `_IsShown`, so the naming is inconsistent. The custom add and remove accessors each carry `MethodImpl(MethodImplOptions.Synchronized)` written out in full. The two handlers, `customerModel_CustomerSaved` and `customerModel_CustomerDeleted`, fully qualify `BusinessObjects.ObjectEventArgs<BusinessObjects.ICustomer>`. I'll rename the field to `_Closed` and update every use in the accessors and in `OnClosed`. I'll shorten the handler signatures to `ObjectEventArgs<ICustomer>`. That only compiles if a `using` for the BusinessObjects namespace is already in the file, and I still need to check that, since nothing else changes alongside this.

I'm dropping the Synchronized attributes instead of shortening them with a `using`. Plain `+=` and `-=` on the field is the common pattern, and the view seems to be driven from one console thread. Strictly, though, this removes the lock on subscribe and unsubscribe, so I'll confirm nothing subscribes from another thread. I'm keeping the explicit accessors rather than turning this into a field-like event, so the event stays the same from outside. Tests should still show that Closed fires once per `OnClosed` call for subscribed handlers, that unsubscribed handlers don't fire, and that the saved and deleted messages print only while `_IsShown` is true.